The dedicated PlayFab server shuts down when it receives message 51 from any connection, including one whose ticket was forged and never redeemed. Only a player whose matchmaking ticket the server has actually redeemed and loaded should be able to end the server. Messages 51 from a connection with no player should be ignored. This matters because an unverified client can currently stop a running match server for everyone. The server test should cover both cases.

Right now the server test connects a client with a forged ticket, confirms it gets no player, then sends message 51 and expects the server to exit within 20 seconds. It also expects "ticket redeemed" to appear twice in the log. The test therefore treats "anyone can send 51" as the intended behaviour. Probably the server-side handler for 51 quits without checking whether the sending connection has a loaded player. I want to gate it on that.

The check should probably be tied to the sending connection, not to "some player is loaded". Earlier in the test other tickets were redeemed, so a global check might let the forged holder through. The check should also run when the message arrives, not when the client connects. In the test, the same client first sends a forged ticket and later redeems a real one, and the second 51 must work. I still need to look at how the server maps connections to loaded players, to decide where the check lives.

For the test, after the forged holder sends 51 and the engine steps, I assert the server has not exited within 2 seconds. Then I point PlayFabSettings at the local store directory and the matchmaker port. I log in as "carol" with LoginWithCustomID, call Matchmake to get a real ticket, and send it with message 49. I wait for "loaded player" with carol's id, then send 51 again and expect an exit within 20 seconds. The count of "ticket redeemed" lines rises to 3.